The shared helpers this import form relies on have short names that say nothing about their purpose. That applies to the value converter, the query runner, the app info title and the settings loader. Reading the form means guessing whether a given call adds a grid column, converts a cell to text or a boolean, sets SQL or runs a query. The same unclear name often covers several unrelated jobs. I want these helpers to carry descriptive names here and in every other form that calls them, so the code reads plainly, with no change in behaviour.

Today the form builds its two grids, dayTillView and gridView1, through ValueConverter.aopc, with nine arguments per column. It loads two tables through a QueryRunner, calling aocl first with just the SQL text and then with a key, a ref DataTable and a flag. It counts ticked rows with ValueConverter.awcx and reads codes with awcr. Its message boxes use AppInfo.ahln as the caption. ExportClicked calls settings.avec, reads a value with aveg, calls toj, and hands the value to a one-argument aopc. None of these names tells the reader what happens, and the early returns when Query-style calls give a result above zero are hard to follow when the call itself is opaque.

The real difficulty is that a single unclear name stands for several operations, told apart only by their parameters. On the query runner, aocl with one string sets the SQL, while aocl with a key, a ref table and a bool runs the query and fills the table. The other forms also use a two-argument aocl to add a parameter. On ValueConverter, the nine-argument aopc adds a grid column, but the one-argument aopc in ExportClicked is a different method entirely. So a blind find-and-replace would be wrong. Each call site has to be renamed according to the overload it resolves to: SetSql, Query or AddParameter for aocl, and AddGridColumn or FromDbNull for aopc. Alongside those go ToBool and ToText for awcx and awcr, Title for ahln, and Load for avec.

I considered adding descriptive wrappers and keeping the old names alive beside them. That would let call sites move gradually, but it leaves two names for every operation, and readers would still meet the old ones. Because ValueConverter, QueryRunner and AppInfo are shared, the rename has to reach every caller at once. That includes LedgerListForm, DocumentEditorForm, AccrualForm2 and others not listed here, and the companion renames on RecordWriter3 and the amount calculator belong to the same sweep. I am leaving aveg, toj, ains and AppSettings.aohd as they are for now. Their meaning is not clear enough from these call sites to name them with confidence, and a wrong descriptive name is worse than an opaque one.

There are edge cases around overloads. If a renamed method ends up with an overload set that differs from before, a call could silently bind to another method. So I need to check that each new name keeps exactly the signatures it had, and that no remaining aopc or aocl call now resolves to a different overload. The ref parameters on Query must stay ref, and the result-above-zero checks in LoadData must keep their meaning exactly. The ExportClicked comment still mentions avec, which should be updated to the new name so it does not point at something that no longer exists.

Nothing else about behaviour should move. The column captions, field names, widths, the bool flag, the format strings and the last argument stay identical. The message text and icons are unchanged, and the counting in ProcessSelection over dayTillTable and itemTable still adds a code only when the tick column converts to true.

For testing, the main guarantee is that the whole solution compiles with no leftover references to the old names. Beyond that, a check should pin down behaviour that a wrong overload would break. Both grids should get the same columns in the same positions after construction. LoadData should still leave the grids unbound when the query result is above zero. Selecting rows should produce the same list of codes and the same count, and the empty-selection and zero-count paths should show their messages with the application title as caption.